The eDataSettingType enum holds duplicate aliases for the sub-command and other data-setting kinds, such as SubCommandChar, SUBCOMM_CHAR, PLC_SUBCOMMAND_CHARACTER and C_DST_SUB_COMMAND_CHAR. Each caller picks a different alias, so callers that compare or switch on the type can disagree. The enum should keep one canonical name per data-setting kind.

The serialization factory here switches on eDataSettingType. It builds DataSettingSubCommandCharSO when it sees SubCommandChar and DataSettingSubCommandHexSO when it sees SubCommandHex. Other code sets or checks the same kinds under other names: SUBCOMM_CHAR and SUBCOMM_HEX in GetData, PLC_SUBCOMMAND_* in the WINDLDR validation, and C_DST_* in the WindOINV3 switch. These extra members have no explicit value. They come after E_DATA_SETTING_TYPE_SKIP = 7, so they get new values rather than sharing the value of the E_DATA_SETTING_TYPE_* kind they stand for. A sub-command written as SUBCOMM_HEX therefore never matches a case for SubCommandHex or C_DST_SUB_COMMAND_HEX.

I am removing the aliases rather than mapping them onto one another, so every site has to use E_DATA_SETTING_TYPE_SUB_CMD_CHAR and E_DATA_SETTING_TYPE_SUB_CMD_HEX. In this factory that means changing only those two cases. BCC and the others already use the canonical names. A test should build sub-command char and hex CDCs through GetData and check that this factory returns the matching SO type.